The component tests for the account screens are flaky. Each test class keeps its own copy of a helper that renders a component next to the message box and toast hosts, and another helper that grabs a button by its text. The button helper fails straight away when the button is not rendered yet, and components often render their buttons after async work against the hosted web API. Tests such as changing the password or PIN, cookie removal, GDPR deletion and OTP reset should wait for what they click. They should also share one rendering setup instead of duplicating it in every class.

Right now this test class defines a private `RenderWithDialogs<T>`. It renders the component under test followed by `P11MessageBox` and `P11Toast` so that dialogs and toasts are part of the markup. It also defines a private `Button` helper that returns `cut.FindAll("button").Last(...)`, matching on trimmed text. `Last` throws as soon as no button matches. `Button` does no waiting, so it only works when the button is already in the markup. In the GDPR test I already had to wrap the "Yes" click in `WaitForAssertion` by hand, because the confirmation dialog shows up later. The other tests click "Save", "Change Password" or "Reset 2FA" without any wait. The form test class has its own copies of both helpers, and the new screen tests need the same thing again.

The root cause is timing. The components do async work against the in-process web API, and there is a shared-CPU note explaining why parallelization is being turned off. A button that usually appears in time sometimes does not. Disabling parallel tests reduces contention but still leaves every click depending on a race. So every lookup of a button to click should go through a wait.

I am moving both helpers into shared code. `RenderWithDialogs<T>()` becomes a method on `AppTestContext`, and `WaitForButton(text)` becomes an extension on `IRenderedComponent<IComponent>`. `WaitForButton` keeps the old semantics: the last button whose trimmed text contains the given text, so a dialog's "Yes" or "Save" still wins over an earlier one in the page. It wraps that lookup in `WaitForAssertion` with a five-second timeout and uses `LastOrDefault` plus `Assert.IsAssignableFrom` so a missing button retries instead of throwing. I considered keeping the per-call `WaitForAssertion(() => Button(...).Click())` pattern. I rejected it because it repeats the click on every retry, spreads the timeout across every call site, and stays duplicated per class. Waiting only for the element and clicking once is cleaner. The old `parameters` argument on the private helper was never used here, so the shared version takes none. The sharing test, which needs a component parameter, still builds its render tree inline.

There is one edge case in the OTP revoke test. After "Lost Authenticator?" it takes `FindAll("input").Skip(6)` and indexes three fields. If the reset form has not rendered yet, those indexes fail. I am adding a wait until at least nine inputs exist before reading them. Other direct `FindAll("input")` uses follow a click on a button that is now awaited. They probably render synchronously with that click, but they may need the same treatment if they show flakiness.

Elsewhere, the form tests drop their copies and move to `ctx.RenderWithDialogs<T>()` and `WaitForButton`, plus a `WaitForElement` for the date input. The new screen tests use the shared helpers from the start. The cookie test still finds its delete button by aria-label directly, and I am leaving that lookup as it is.

The tests should keep asserting the same outcomes: mismatched passwords are rejected, the logout form is submitted, old credentials fail and new ones work, the PIN is stored, the cookie is removed, GDPR deletion leaves the login usable until the account itself is deleted, and the OTP reset restores plain login. What changes is that reaching those assertions no longer depends on render timing. A missing button now surfaces as a clear five-second wait timeout rather than an immediate sequence error.